Some local variable names in the collectable spawner's Init method mislead the reader. The random index into the collectable list is called as if it were a getter. The ±1 sign that drives the bobbing motion is named after the Y position, even though it also sets the X and Z amplitudes. Anyone tuning the float animation could easily misread what the value means. The names should say what the values are, and gameplay behaviour must stay exactly the same. This goes with similar naming cleanups in the UI code, where misspelled button handler names are being corrected.

In Init, the spawner picks a random index with Random.Range(0, m_Collectables.Count) and stores it in _getCollectable, then uses it to pick m_Collectable. Next it draws a sign of -1 or 1 into _yPos. That value is the Y target of the 5-second yoyo tween, and half of it is the X and Z targets on the 1.5 s and 2.5 s tweens. The name _yPos suggests a vertical position only, but the value is really a direction shared by all three axes. The nearby comment already calls it "the sign". _getCollectable reads like a method name rather than an index.

I'll rename them to _collectableIndex and _direction. This is a purely local rename, so the rest of the method stays as it is: the Random.Range calls, the halving for X and Z, the durations, the easing and the loop settings. I considered pulling the amplitudes into named fields, but that would widen a cosmetic change into a structural one. Renaming is enough to make the intent clear, and the comment still matches.

Both variables are local, so nothing outside this method refers to them and no other code has to change. The UI renames elsewhere (HandleTrophiesButtonOnClick, HandleResumeButtonOnClick) fall in the same cleanup pass but are independent of this file. No new tests are needed. At most, a test could pin that a spawned collectable still comes from m_Collectables and that its tweens target ±1 on Y and ±0.5 on X and Z.